The quad render-tree nodes (the quad-list node and the single-quad node) no longer fit the current graphics layer. The point transform now returns a wider vector than the 2D points that bounds calculation works with. The graphics manager's clipper expects an integer rectangle. Quads should be handed to the draw call by reference rather than copied. Cloning a quad-list node should produce a node with the same quads and material, as its doc comment promises. The nodes need to build and work correctly against the updated API, so that drawing, clipping and bounds computation keep producing the same results.

Right now both quad nodes scale each vertex colour by `vertexColorScale` on a local copy of the quad. They pass that copy to `gfx.Draw` by value. In `GetBounds` they run each of the four vertex locations through `renderSettings.Transform.TransformPoint(..., true)` and hand the results straight to `Rect.BoundPoints`. Their render batches set `gfx.Transform` to `gfx.BaseTransform`, assign `_clipper` directly to `gfx.Clipper`, set the material and draw. `QuadListNode.Clone` builds the copy with `new QuadListNode(_quads, this)`. That relies on a constructor taking the node itself, which does not match what the summary says the clone carries: quads plus material.

The cause is that the graphics API underneath has moved. `TransformPoint` now yields a vector whose 2D part sits under `XY`, so `Rect.BoundPoints` has to be given `.XY` of each result. The extra component is dropped, which is right, because bounds here are 2D rectangles. `gfx.Clipper` takes an `IntRect?`. The batch's `_clipper` is probably a floating rectangle or similar, so I convert it explicitly with `(IntRect?)_clipper`. That keeps the conversion visible at the point of assignment instead of changing the batch's stored type, which other code may read. I still need to check how that conversion rounds a non-integer clip rect, because it decides which edge pixels get clipped.

For drawing, `Draw<T>(ref T)` is the abstract entry point, and a by-value `Draw<T>(T)` overload only forwards to it. The local `quad` is already a modified copy, so passing it as `ref quad` costs nothing and skips an extra struct copy for every quad. That matters in the loop in `QuadListNode`. The colour scaling is applied to the local copy before the call, so `_quads` and `_quad` themselves are still not mutated. That holds as long as `Quad` is a value type, which the by-value copy already relies on. For `Clone`, I pass `_mat` rather than `this`. The clone then uses the ordinary quads-and-material constructor, sharing the same material reference and quad collection as the original. Whether `_quads` should be deep-copied is a separate question that this does not settle.

Both nodes need identical edits because they duplicate the same draw, bounds and batch logic. Other render-tree nodes that call `TransformPoint`, assign `Clipper` or draw primitives probably need the same treatment and are worth a look. Any remaining callers of a node-taking `QuadListNode` constructor also need checking.

A test should pin down a few things. With a non-identity transform, `GetBounds` on both nodes should return the rectangle spanning the four transformed 2D corners. An empty quad list should still yield null bounds, since `result` starts unset. Drawing with a colour scale should leave the stored quads' colours unchanged. A cloned `QuadListNode` should report the same material and quads as its source. The batch clip should also come out as the expected integer rectangle, or null when no clipper is set.